The test comments in InboxTests open with numbered labels such as "Job 13:" through "Job 17:". Those numbers point to a job list that readers of the test file cannot see or look up. They go stale whenever tests are reordered or the list changes, and they add nothing to what each comment says. The comments should keep their plain description of what each test covers, with no job numbers, so the test file reads on its own. Other test files probably carry the same labels and should get the same cleanup.

Each test method in InboxTests carries a comment that opens with a job number and then describes the scenario. AgentInbox's comment describes the agent's queue with its counts, next messages, the three boxes, details, agents, stock responses and answers. QueueSupervision covers a supervisor's topics. AgentEmailAndQuestions covers the email form properties and questions. MessageSearch covers searches. ForwardToAnOutsideExpert covers the outside expert. The descriptions are useful. The "Job N:" prefix is not, because it ties the file to an outside numbering that a maintainer has no way to follow. Since the numbers run across the whole suite, the other test classes that derive from StandInTests probably use the same scheme and need the same edit for consistency. That still needs a look.

I could renumber the jobs per file, or turn them into a trait attribute on each Fact. Either way the numbering survives as a concept nobody defines. The simplest fix is to drop the prefix and capitalise the first word of the remaining sentence, so each comment reads as a plain summary above its test. I keep the wording otherwise unchanged so the intent of each test stays documented exactly as before.

Nothing here changes behaviour. The method names, the service calls and the AssertCall expectations all stay the same, so no new test is needed. The existing tests should simply still compile and pass. The only check worth doing is a search across the test project for any remaining "Job " comment prefixes, so none are left behind.